A graph report that has been signed and locked does not reliably keep that state. When it is reopened from a file or from the database, or reopened and then saved to the database again, it should still show as signed and locked, with the original signing user. Losing either state undermines the report's sign-off and lock-down.

The base report's UpdateLastUser returns early only when the field isInitializing is set. It otherwise stamps the current user and the modification time. The graph report keeps its own _isInitializing flag, and the base field probably does not reflect it. So while a graph is being built or deserialized, property setters that call UpdateLastUser probably look like real edits. That probably drops the signature or lock on load, or on the next save. I will have UpdateLastUser check the IsInitializing property instead of the raw field, so a report type can report its own initialization state. I still need to confirm that the graph overrides or feeds that property.

Once the guard honours the graph's flag, the constructor that builds a default graph must clear _isInitializing after FinalizeInit. Otherwise a newly created graph would stay "initializing" for good and never record who last modified it. The deserialization path also needs a look, to make sure it clears the flag once it finishes.

The test logs in as a user who can sign and lock, and saves a graph to the database. It then signs and locks the graph and reopens it both from a file and from the database. Each copy must be signed and locked, with that user as the signer. It then saves the database copy again, reloads it, and checks that it is still signed and locked. The user is logged out in a finally block.